On machines whose current culture uses a decimal comma, saving numeric or geometry-derived attribute values to the SQLite tables produces broken UPDATE statements. A value like 1.5 is written as "1,5", which SQL reads as two values, so the update fails or stores wrong data. Numbers written into SQL text should always use a decimal point, whatever the user's regional settings.

In the dataset update code, double values for Double attributes and for geometry-based attributes are added to the UPDATE text by plain string concatenation: `doubleVal + ","`, `geoVal + ","`, and `"]=" + geoValue + " WHERE "`. That concatenation formats the double with the current culture. Under a culture with a decimal comma, the separator becomes a comma, which SQL takes as a column or value separator. The fix is to format each of those doubles explicitly with CultureInfo.InvariantCulture. For the single geo update, geoValue is nullable, and this branch runs when it has a value, so I format geoValue.Value. The related value-formatting helpers elsewhere need the same treatment: the plain number branch calls value.ToString(), and the ObjectProperty branch and the "R" round-trip use IxlaRia.CI. Whether IxlaRia.CI is always invariant still needs a look, so I switch those to the invariant culture too. This is simpler than moving every statement to parameters.

While I am in the parameter builder, the array is sized by record.Values.Count + 1, but it is indexed by attribute position, so a longer attribute list can go past the end. I size it by attributes.Count + 1 and remove the null slots before returning. A test should set a comma culture such as de-DE and check that 1.5 appears as "1.5" in every generated statement, including the geo path.